Several view models compare category, price-type and result-type IDs against bare numbers such as 2, 11 and 57. Readers cannot tell what these numbers mean, and the comments just repeat them. The comparisons should name the domain concept they test so the rules can be read and maintained safely.

In this tree-building code, the "Œuvres contenues" header is added only when the tree is not the master/child tree and `oeuvreNode.IdCategorie == 2`. The comment above it just says "category id 2", so a reader cannot tell why that category is special. The same pattern shows up elsewhere: 57/59/60 for the digital-file description categories, 11 for Revue, price types 1/2/4/9, and result type 2 for random product results. I want each of these literals replaced by a named constant in the shared `Constants` hierarchy, here `Constants.Oeuvre.Categorie.IdOCT`. I also want the comments reworded so they talk about the concept rather than the number.

Behaviour must not change. The constant has to equal 2 exactly, and I still need to confirm that value against the reference data. If it differed, contained works would silently lose their header. No other logic changes. A test building a tree for an OCT work outside master/child mode should still get the header, and a non-OCT work, or any work in master/child mode, should not.